Logging, debugging or string-formatting one of the JSON wrapper model objects in the vSphere bindings gives nothing useful. The typed properties throw, so no readable form is available. Calling ToString on a wrapper should return the wrapped JSON text, the same text ToJson and GetJson return.

VstatsDataDataPointJsonWrapper stores the prebuilt JSON in _jsonString and exposes it through ToJson and GetJson. Every model property throws NotSupportedException-style errors. It does not override ToString, so whatever the base model's ToString does runs instead. If that builds a description from the typed properties, it probably hits the throwing getters, or at best prints nothing meaningful. Anyone who interpolates a wrapper into a log message gets an exception or junk. I'll override ToString to return _jsonString directly. That mirrors GetJson and avoids routing through the base implementation. Having it call ToJson would also work, but returning the field keeps it trivial and consistent with the sibling methods.

The same gap exists in every wrapper class, so each one gets the identical override. Each one's doc comment that lists the usable members needs ToString added, including this class's summary. A test should pin down that ToString on a wrapper equals GetJson and does not throw.